The Welvivia manager code still pulls in namespaces it no longer needs, including Bizgaze.Transact, Bizgaze.CRM, Welvivia.Models and several Unibase helper namespaces. Neighbouring manager files are being moved onto the Bizgaze/Unibase references, and this file should build cleanly against that set. Its calls to the wallet, order-stage and machine-stage helpers also pass arguments by parameter name, which ties them to names that may not hold. The wanted outcome is a file that compiles against the trimmed references and behaves exactly as before: the wallet is debited, the order moves to provisioning, and the machine is marked failed on errors.

Right now this manager file opens with a long block of using directives. Several of them seem to serve no type or extension in the body: Bizgaze.Transact.Infos, Bizgaze.Transact.Managers, Bizgaze.Transact.Requests, Bizgaze.CRM.Managers, Bizgaze.CRM.Infos, Unibase.Data.Objects, Unibase.Data.Services, Unibase.Helpers.ExcelHelper, Unibase.Helpers.JsonHelper, Unibase.Platform.Helpers, Unibase.Platform.Infos and Welvivia.Models. The sibling manager files are being cleaned up along the same lines. Their Galmelio and Ellano imports give way to Bizgaze and Unibase ones, and their table and form names move to the bizgaze prefixes. This file needs to match so the project compiles against a single, smaller set of references.

The body calls three helpers with named arguments. UpdateWalletAmountAsync is called as update_wallet_amount: followed by actionRequest:. UpdateMachineOrderStageAsync takes actionRequest:, orderId: and orderStageId:. UpdateMachineStageAsync takes actionRequest:, machineId: and requestId:. Named arguments only compile while the declared parameter names stay exactly the same. The helper declarations are probably being reshaped in the other partial files, so these call sites would break or fail to bind. I am switching them to positional arguments in declaration order: request first, then the ExpandoObject for the wallet update; request, orderId and 6 for the order stage; and request, mInfo.MachineId and 11 for every failed-machine branch. That takes the parameter names out of the dependency. The other option is to keep the named form and rename the arguments to whatever the new names are, but that repeats the same tight coupling.

The risky part is argument order. The wallet call used to list the expando first and the request second, which only worked because the arguments were named. Going positional, I have to confirm the helper really declares the request parameter first. I also have to check that no overload of these helpers would accept the swapped order and quietly bind to a different method. The same check applies to the int arguments: 6 must reach the order-stage parameter and 11 the machine-stage parameter, not some other int. Every machine-stage call site uses the same shape, so once one is confirmed against the declaration the rest follow.

Dropping using directives is not always a pure no-op. Extension methods are the trap here. If anything in the body calls a JSON, Excel or platform-helper extension without qualifying it, removing JsonHelper, ExcelHelper or Unibase.Platform.Helpers would break the build, or worse, pick up a different extension from a namespace that is still imported. The same goes for Welvivia.Models and the Bizgaze.CRM and Transact namespaces. I need to check that no type from them, such as an Info class or a request object, is still used unqualified further down the file. I am keeping Unibase.Helpers.FileHelper, EmailHelper, System.Data and System.Data.Common, since the remaining code probably still relies on them.

Beyond this file, the partial class spans several files. Each one's imports have to resolve against the same references, and the helper declarations whose names drive this switch live elsewhere. The table-name and form-name changes in the sibling files are separate from this file's logic, but they ship together, so the whole project has to build as one unit.

A test should pin down behaviour, not syntax. On the provisioning path, the wallet debit should go out with the contact id and the "Amount debited from the wallet for machine creation" description, and the order stage should be set to 6. When the service update, the restoration exit status, the cloud update, the config step or the mount step fails, the machine stage should be set to 11 and the same error responses should come back as today. The simplest guard is that the project compiles and these paths still produce the same stage values.